The in-store notice screens, both the notice list and the notice settings, are being added to the application. Their business logic cannot be resolved through the DAL factory's type-to-constructor map, so those pages fail to get a working service. The factory needs to supply them like every other screen.

The factory keeps a dictionary from interface type to a lambda that builds the concrete BLL, usually handing it the DAL objects it needs. Examples are CommonPhoneListBLL with a Base_YgDAL and WebViewBLL with a Sys_StoreConfigDAL. Nothing is registered for the in-store notice list or settings interfaces, so asking the factory for them probably fails at lookup. The fix is to add entries for IInStoreNoticeListBLL and IInStoreNoticeSetBLL next to the other system-setting screens.

Unlike their neighbours, these two BLLs take no constructor arguments. I assume they reach their data another way, but I still need to check their constructors so the lambdas match. I would rather register them here than construct them directly in the pages, because every caller goes through this one map. The namespaces for the new types also have to be imported or fully qualified. A test should ask the factory for both interfaces and confirm it returns non-null instances of the expected classes.